The status panel stores the base's microphone volume in a field named for the speaker. That name is a trap: the next person to touch the display code will likely mix up mic and speaker values. Several other names are misleading in the same way, such as the Answer and Mute buttons' click handlers and a model-name local in the version log. Behaviour should stay exactly as it is, and each name should say what it holds or handles.

Today the refresh code picks the mic volume for the current mode. PSTN uses bs_pstn_mic_vol, LIFTER uses bs_rhl_mic_vol, and the two USB modes use bs_usb_mic_vol. It writes that value into m_statusCollection.m_currentSpeakerVolume, increments it for display, and puts it in m_micVolume.Text. The speaker box, by contrast, reads m_currentHeadsetVolume. So a field called "speaker" feeds the mic box while the headset field feeds the speaker box, and anyone reading it could easily wire the wrong value. I'm renaming the field to m_currentMicVolume in the status collection declaration and at every use here. I'm leaving the logic alone: same mode checks, same increment, same text assignments. The goal is clarity only. Swapping which value feeds which box would change behaviour, and that isn't what's being asked.

Because the field is public, I still need to search the rest of the project for m_currentSpeakerVolume and update any other readers. The compiler will flag anything I miss. In the same pass I'm renaming the Answer and Mute button handlers to match their buttons, m_dialBtn_Click to m_AnswerBtn_Click and m_pauseBtn_Click to m_muteBtn_Click, and updating their Click wiring. I'm also renaming modeName to modelName in the PC_VERSION_CFM log; the log text stays the same. A test should pin that the mic box still shows the mode's mic volume plus one, and that the Answer and Mute clicks still run the same code as before.